The global login code field is misspelled `UerLoginCode`. The quarterly exhaust report form also carries leftover names: its load handler is called `MonitoringHistory_Load`, and it keeps the service result in a variable named `fbb`. Anyone reading or searching the code gets misled. Please rename these so they say what they are, with no change in behaviour, and keep the tests passing.

Today `MonitoringJi` wires `base.Load` to `MonitoringHistory_Load`, a name that points at a different report. That handler calls `GetFeiQiLJTjBB("ji", Globals.UerLoginCode)` and stores the result in `fbb`. It then binds `fbb` to `dataGridView1`, so a null result or a caught `CommunicationException`/`TimeoutException` leaves the grid empty. I'm renaming the handler to `MonitoringJi_Load` and the local to `report`. The grid logic stays exactly as it is. The handler's only subscription is the `base.Load +=` line in `InitializeComponent`, and I update that in the same edit. I keep the handler private, so nothing outside the form depends on its name.

The global field needs more care, because it is public static and used by several files. `Program.Main` assigns it from `args[0]`, and the test helper `ShowReport` sets it. A test asserts it equals "NOBODY" after `Main`. All of these move to `UserLoginCode` along with the declaration and its doc comment. A plain rename is better than keeping the old field as an alias. An alias would leave two sources of the login code that could drift apart. I should still search the whole project for any other `UerLoginCode` reader, probably other report forms, before building. The existing tests are enough check: the login code reaching `Globals`, the window title, 36 visible columns, and zero rows when the service is unreachable.